The shift-sales test for the station only covers a single water sale, so it never checks that sales from another shift on the same island are left out of the listing. It should prove that only the current shift's sales appear, so that attendants aren't credited with a colleague's sales.

Today the test runs VentaDeUnAgua, taps btn_VentasTurno and confirms that the water line (code 7701, price 2380) and the 2380 total appear in the output. With only one transaction in the database, a query that ignored the shift would pass just as well, so the shift filter isn't really tested. I'll seed a second Canasta.Transaccion for turno 2 (ana's shift) on posicion 2, with a matching DetalleTransaccion for product 2 worth 3570. Then I can assert that code 7702 doesn't appear and that the total is still 2380.

I'm inserting the rows with raw SQL through estacion.Valor rather than writing another sale helper, because the only purpose is to set up foreign data. The detail's Fk_IdCanastaTransaccion of 2 assumes the water sale got id 1. Product 2 probably maps to code 7702, which I should check against the seed data. Keeping the unchanged total assertion matters, because it catches a leaked amount even if the line formatting changes. No production code changes here.